The splash-screen delay in the game loop is a bare 2.5 written in two places: the initial m_timer value and the threshold check in the startup wait. If someone edits one and not the other, the splash screen stops being requested on the first frame. The timing should come from one shared definition, in line with the other gameplay limits being pulled out of hardcoded literals.

Right now GameLoopMngr sets m_timer to 2.5f at load. UpdateWaitStartup then checks m_timer >= 2.5f to call SwitchScreen("SplashScreenLoader") and fade out the Cyvera logo. The comments say this matching value is deliberate: because the timer starts at the threshold, the block runs once on the very first frame. After that, the same threshold paces GameDataLoader about 2.5 seconds later. That only works while the two literals agree. I'm replacing both with a single SPLASHSCREEN_TIMER entry in Constants. The other managers are already moving to that class, for things like MAX_STARS, MAX_STADIUM and MAX_GAME_PER_STADIUM. A private const in this class would fix the duplication too, but keeping all tuning values in Constants keeps them together.

The constant has to be a float so the >= comparison behaves exactly as it does today. The comments mentioning 2.5 still describe the default value, but they should probably refer to the constant name. A test should check that the splash screen is requested on the first frame and that GameDataLoader follows once the timer reaches the threshold again.